In the run detail view of the history page, the local variable holding the run's result message is named `who`, which suggests it holds a person or trigger. It actually holds the outcome text. The name misleads anyone reading or changing the code. It should say what it holds, with no change in behaviour.

On the history page, the run-detail builder creates a text element from `r.Message`. It colours that text by outcome: `Kit.Fg` when ok, `Kit.Bad` for "Failed" or "Interrupted", and `Kit.Watch` otherwise. It stores the element in `who`, then passes it next to `when` into the detail panel along with the filter/export row and `_items`. The name `who` is unclear. The "started by" trigger lives in the `when` line, and `who` holds the message. I'm renaming it to `message` so it matches `r.Message` and reads naturally beside `when`.

This is a pure rename. The constructed element, its arguments and the order of arguments to the panel all stay the same, so nothing visible changes. The only other use is the call site inside the same method, which I update with it. I'm making similar naming cleanups elsewhere, for example the exclusions-reset link in the job window. There's no new logic to test, and a build plus a quick look at the detail panel is enough.